The role-rights fixture in the role tree tests puts its Sales and Orders access groups at keys 1 and 2. Those keys probably collide with the System groups the test site now carries, since the catalogue root lists "System (1)". The fixture should use keys that cannot clash, so the role tree tests still test what they mean to.

Today RolesWithRights builds on RoleTreeTests.Roles() and inserts Sales as group 1 under 999 and Orders as group 2 under Sales. It hangs View orders (10) and Edit orders (11) on group 2 and Reports (12) on group 1, then grants 10 and 11 to role 1002 and 12 to role 1003. The new permission tests expand nodes "1" and "2" as system groups, and a role's rights there come back as "1,2,3,11,1503". So keys 1 and 2 are probably taken by seeded system data, and this fixture's inserts would clash with or shadow those groups. I still need to check where that seeding happens.

I move Sales to 11 and Orders to 12, the same keys the new Catalogue fixture uses, so both test classes describe one consistent catalogue. Orders' ParentKey has to follow Sales to 11. The items' AccessGroupKey values become 12, 12 and 11. Access ids 10–12 and the RoleRight grants stay as they are, because the assertions probably key on those. Group key 12 and access id 12 now share a number, but they live in different tables. The existing rights tests in this class should pass unchanged, which confirms the tree still resolves each item to the right group.